A path trigger set to loop with its completion behaviour set to pause does not work. After the first cycle the moving object should stop at the end of the path and fire the end-of-path triggers. Each later tap of the trigger should start the next cycle. Today the tap does not bring the object back into motion, so levers that drive looping lifts stay stuck.

The looping-with-pause setup depends on PathTrigger pausing the iTween running on the object it moves and later resuming it. ResumePath calls iTween.Resume(gameObject), which is the trigger's own object. The tween runs on targetObject, so the resume reaches nothing and the platform stays where it stopped. The fix is to resume targetObject, the same object the path was started on. I don't want to restart the path from scratch on each tap, because the paused tween already holds the path, speed and loop settings. The pause side and the end-of-path firing probably need a look too, so that they also act on targetObject and happen once per cycle. It is the combination of a loop with PAUSE that breaks.

The test uses a two-point path four units long at speed 2, so one cycle takes about two seconds. It wires a LightTrigger as the end-of-path trigger, taps once, then checks the light's intensity just after the cycle. Later it checks that the platform is still resting at the top end. After a second tap and one more second, the platform should be partway through a new cycle, with y between 1.8 and 2.2. That pins down both the pause and the resume.